On Mono, the custom report code group editors do not display their column definitions. The columns grid stays empty or out of date, while on Windows it fills correctly. The editors should show and edit the current code group's columns on both platforms.

Today the designer wires columnsBindingSource1 as a chained source. Its DataSource is customReportCodeGroupBindingSource and its DataMember is "Columns". OnConnectCodeGroup only assigns CodeGroup to customReportCodeGroupBindingSource and relies on the chain to expose the Columns list. Mono's BindingSource does not follow a data member through another binding source, so the columns source never receives the list. The same wiring appears in two editors, and each has its own designer and code-behind, so both need the fix.

Rather than try to work around Mono's chaining, I'll make the columns source independent. In the designer it becomes typed to CustomReportColumnDefinition, which keeps the grid's column schema at design time. OnConnectCodeGroup assigns CodeGroup.Columns directly, and OnDisconnectCodeGroup resets it to the type, mirroring how the code group source is already reset. The tradeoff is that the columns source no longer tracks the code group automatically. If CodeGroup changes without the connect path running, the grid goes stale, so every reassignment probably needs to go through connect and disconnect. The direct binding has to happen before CheckForEmptyColumn, which should still see the right list. A test should connect a code group and assert that columnsBindingSource1 lists exactly its columns, then disconnect and assert the list is empty.